The customer editor dialog is out of step with its view model and with the current FluentAvalonia package. Several of its bindings use property names the view model probably does not have, so they fail silently: the title stays blank, payment terms and the custom days field neither load nor save, the shipping checkbox does nothing, and the Save button's enabled state, spinner and Save/Create label do not follow the real state. The file probably also fails to build. The dialog should compile and reflect the view model correctly again, so customers can be created and edited.

The dialog builds its whole tree in code, and every data hookup is a string-path Binding. The paths in use include DialogTitle, SelectedPaymentTerms, PaymentTermsDays, IsCustomPaymentTerms, ShippingSameAsBilling, IsSaving, IsEditMode and CanSave. Avalonia does not complain at compile time when a path names a missing property. It logs a binding error at runtime and leaves the target at its default. The view model the dialog binds to exposes Title, DefaultPaymentTerms, CustomPaymentTermsDays, ShowCustomDays, ShippingAddressSameAsBilling, IsLoading, IsEditing and IsValid. That mismatch explains every symptom: a blank heading, a terms picker that never syncs, a custom-days field that never appears, and a Save button whose enablement, spinner and label do not track anything.

I could rename the view model's properties to match the view, but the view model is probably shared with other code and tests, and its names fit that side better. So I am changing the binding paths in the dialog and leaving the view model as it is. The comments that name these properties have to change too. The one beside the days input says typed values reach CustomPaymentTermsDays. The one on the days field says it shows only while ShowCustomDays is true. The spinner comment refers to IsLoading, the Save/Create comment to IsEditing, and the enablement comment says IsEnabled comes from IsValid as well as from SaveCommand. Otherwise the comments would describe properties that no longer appear in the file.

There are also build problems. The FluentAvalonia control is now FAProgressRing, not ProgressRing. The mileage dialog handles this with a using alias that maps the old name to the new type. Here I will construct FAProgressRing directly, since there is only one use. I still need to check that the FluentAvalonia controls namespace, or an alias for that name, is in scope in this file. InputElement.IsEnabledProperty comes from the Avalonia.Input namespace, and that namespace is probably not imported yet, so I am adding it.

Some edge cases. The custom-days input keeps its explicit TwoWay mode, DecimalPlaces 0 and the thousands separator off. Only its source property changes, so typed day counts now really write back. The days field sits in the Auto column of the "*,16,Auto" grid, so when ShowCustomDays is false the column collapses exactly as the comment says. The Save and Create labels stay bound to IsEditing and !IsEditing, so exactly one still shows. The spinner sits beside the label and does not replace it. I need to confirm that the checkbox and terms picker bindings run two-way by default for those properties, which they should for IsChecked and SelectedItem. Otherwise user edits would not reach the view model.

Other files show the same drift. The mileage trip dialog's two-argument Binding(path, mode) calls become the object-initializer form. Application.Current there is written fully qualified, probably to avoid a name clash. Other view files are being split into partials. None of that affects this dialog beyond the shared package update. Any other view that still references ProgressRing without the alias will need the same treatment, and I should search for that.

A headless test should build the dialog with a real view model as its DataContext. It should then check that the heading shows Title and that switching to custom terms makes the days field visible. Typing a day count should update CustomPaymentTermsDays. Toggling IsValid should flip the Save button's IsEnabled, and IsEditing should pick the Save or Create label. It should also assert that no binding errors are logged, since that is the failure that went unnoticed here.